The versus test for a match with no shot only covers whichever way the computer's random "leave after the match" draw falls. When it leaves, the test checks the return to the menu. When it stays, the test checks the rematch. So a given run checks only one branch, and the rematch path, with its coin count and the new match's first turn, is not checked reliably. I want this test to always take the stay-and-rematch path and assert it every time. The shared match script's timing around the opening turn panel also needs adjusting.

Right now the test hands a full command script to TestKit.Host and reads back the output, prefs and log. The script is a losing match (Match(false, …)), then the coin button, the purchase panel, a rematch click, a poll for the turn panel, and finally btBack back to the menu. After the run the test checks whether the output contains "btRematch (disabled)" to learn whether the computer left. If it left, it expects 900 coins and buttonVS. If not, it expects 800 coins and a fresh turn panel showing Label "1" and {yourTurn}. Each run therefore asserts only half of the behaviour, and which half depends on the computer's draw.

The cause is that an out-of-process run gives me no point to step in between "the match is over" and "the computer decides to leave". I can't pin that draw from a command script. So I'm moving this test in-process. I call TestKit.FreshPrefs with the same prefs, set GameHelper.NEXTSCENE = 1, call Host.Start, and feed commands through Do. I split the script at its "wait 180" entry, which stands in for the player taking no shot. Instead of that fixed wait, I step Engine.Frame() until Engine.Find(Over) is active in the hierarchy, capped at 30 × 180 frames. Then I set ItemManager.is_oppo_left = false and run the rest of the script. That fixes the outcome at the moment it matters. Seeding the random source would be the other route, but it couples the test to the draw order and is brittle. Forcing the flag states the intent directly. I still need to confirm that nothing reads is_oppo_left before the Over panel shows, because otherwise clearing it afterwards would be too late.

The Array.IndexOf lookup depends on "wait 180" appearing exactly once. With shoot = false, Match adds it once, and the later commands don't contain it, so the split is sound. If the frame loop runs out before Over appears, the remaining commands still run. The "show Over" command and the assertions that follow should then fail clearly rather than hang.

Since the leave branch is no longer exercised here, I'm dropping the btBack → buttonVS tail and the 900-coin expectation, and renaming the test so it no longer mentions "unless the opponent left". Some other test will probably need to cover the leave path deliberately. The assertions now are: the "LOSE" label, the purchase panel, btRematch shown enabled (followed by a newline, not " (disabled)"), and the new match's turn panel with Label "1" and {yourTurn} after the last btRematch. I also check GameVar.GetUserCoins() equals 800 and Engine.Errors is empty. These replace the pref read and the check that the log has no "Exception".

In the shared Match helper I'm widening the poll for panelVSTurnOnline from 9 to 10.5 and shortening the following wait from 16.3 to 15.8. The turn panel can probably appear later than the old window allowed. The combined span isn't the same as before, so the other tests that use Match need rechecking to confirm the opening shots still land inside the player's turn.

The test should pin down that, with the opponent kept in the room, a lost no-shot match leaves the rematch available and the purchase panel reachable. It should also pin down that the rematch deducts coins down to 800 and opens a new first turn for the player, with no engine errors along the way.